The history explorer can diff, get or check out a past version of a file, but it cannot just open one to look at it. To see an old version today, a user has to get it to some folder first and then open it by hand. A View command is wanted on the selected history row. It should open that version the same way View opens a working copy: with the file type's own program, or the configured viewer, or the system default opener on Linux. The end-to-end test for the no-program case should cover this too.

Today the end-to-end test for the no-program case checks that View of a working copy and the ViewLocalFile of the attachments and the pending change set all start xdg-open with the file's path. A fake xdg-open script sits first in PATH and writes the file's name and the path it got into a file the test waits on. The history explorer has no View button, so there is nothing to test there yet. I'm adding the button to FormHistoryExplorer's panel after Diff. It is enabled under the same condition as the other row buttons, and it calls a new ViewHistorical on the command layer, which fetches the version into a temp folder and picks the viewer just as View does.

For the test, the file needs more than one version, so that viewing version 1 really means an old version. I check out a.txt, write new content, refresh and commit. I turn off the ShowHistoryFilterFile option so that History opens the explorer directly, with no filter dialog in the way. I find the form through Application.OpenForms, select the row whose VaultHistoryItem has version 1, and click the "&View" button. I also close the form afterwards, so that it does not leak into later tests.

The temp path probably carries some unique part, so I can't assert it whole. I check that the output starts with the file's name and a path under the temp directory's VaultTemp folder, and that it ends in a.txt. That pins down that the file was fetched outside the working folder and still has its own name, so type-based handling works. Comparing contents would be stronger, but the script only records the path, and the temp file may be gone by then. System.Linq is needed for OfType and Single.